Inviting friends from the map does nothing for friends who do not play yet. After picking friends in the multi-friend selector and pressing Invite, the log only says the app_non_users request has no recipients. The invite should actually be sent to the selected non-playing friend, so that inviting people who don't play the game works.

Today the test clicks _InviteFriendsButton on the portrait map UI, waits until MultiFriendSelector is open with at least one selected friend, then clicks _InviteButton. It expects the log to say that the app_non_users request "has no recipients". That pins the broken behaviour: the invite path finds nobody to send to, while the lock-in path right after it does reach FriendOne with a REQUEST_CURRENCY request. The cause is probably that the test social backend never supplies a non-playing friend, or that the selector's invite path drops such friends before sending. I need to check which, in the selector and in the fake backend.

I want a second friend, FriendTwo with id 100000000000003, who does not play, and the invite should go to that id with data of type GIFT_CURRENCY. The backend fixtures, and probably the request-building code, need changes so the non-user list holds that friend. The test should then wait for the log line naming FriendTwo with the GIFT_CURRENCY payload. It keeps the existing check that lock-in still sends REQUEST_CURRENCY to FriendOne, so playing and non-playing friends stay distinct.